The progress list shown during an update never keeps the newest log line in view. Once the entries fill the box, the latest step scrolls out of sight. The most recent entry should always be selected and visible so the user can follow what the update is doing.

In UpdateInfoItemAdd I assign the return value of LBOX_Progress.Items.Add(Item) to SelectedItem. Items.Add returns the new entry's index, an int, not the entry itself. So SelectedItem is asked to select an object equal to that number, which matches none of the string log lines. Nothing gets selected, and the ListBox never scrolls to the new line. Assigning the same index to SelectedIndex fixes this directly. Selecting the entry also scrolls it into view, so I don't need to manage scrolling separately, for example through TopIndex. Selecting by index also avoids any ambiguity when two log lines have the same text. The Update() call that forces an immediate repaint stays as it is.

For the test, I extend the existing full-update test. After the run, the progress ListBox's SelectedIndex should equal the number of logged lines minus one. That pins the selection to the last entry instead of only checking that the lines were written.